The speed-range loading code reads the minimum, maximum and default motion speed from the driver registry into a local called `lpcbData`. That is the conventional name for a byte-count argument. Here the variable holds the DWORD value being read, while the size is passed separately as 4. The name misleads anyone reading or debugging the call. This belongs to a wider naming cleanup that also fixes typos and misnamed fields elsewhere. The wanted outcome is that the local's name honestly describes what it holds, with no change in behavior.

In the block that reads the speed range, one `uint lpcbData` is reused for three calls to `ImportFunctions.rpc_read_reg_dw`. Each time it is first set to a fallback value: 3 for `GpSpeedLevel` under the min key, 17 for `GpSpeedLevel` under the max key, and 10 for `GpSpeedLevelBase` under the default key. It is then passed by `ref` alongside a literal 4 and a `(uint)` cast of the current `GPSettings` field. Afterward it is cast to `int` and stored in `MotionSpeed_Min`, `MotionSpeed_Max`, or, only when nonzero, `MotionSpeed_Base`. The `lpcb` prefix means "pointer to count of bytes", but the variable clearly carries the DWORD itself. The 4 in the argument list is probably the size.

I'll rename it to `uiValue`. That matches the `ui` prefix convention already used for unsigned ints and says it is a value. I considered splitting it into three separate locals, one per read, which would make each read self-contained. But that is more churn than a naming pass calls for. The shared variable and its reset before each call work fine as they are.

This is a pure rename of a method-local, so nothing outside the method refers to it. Every use sits inside or just before the try block: the declaration, the three assignments, the three `ref` arguments, the three casts, and the `!= 0` check on the base value. I need to catch all of them, or the build fails, so the compiler is my safety net. The zero-guard on the base speed, the fallback constants, and the catch all stay exactly as they are.

The rest of the naming cleanup is being done alongside: `ActivateGeneralTap` becomes `ActivateGeneralTab`, `ConverBytesToStruct` becomes `ConvertBytesToStruct` along with its test callers, and there are field and parameter renames in the view model and main window. No new test is needed for this local rename. Existing behavior is preserved by construction, and the existing type-conversion tests only need to track the corrected method name.